When today's daily challenge is published for a newer game version than the one installed, an older client can still enter it. The player should instead see the version error (GAME/DAILY_LB_ERROR_VERSION), stay out of the challenge, and be sent to the store when they close that error, so they can update. The error should still be on screen afterwards. A test should cover this path, with the challenge fixture able to carry a version other than 1.

The daily challenge state decides whether a run may start in `CanPlay()`. Today it checks only that the mode is enabled and ready, that lives remain and that the challenge is not completed. It never asks whether this build supports the challenge's version. `DailyChallengeManager` has an `IsValidVersion()` check. I put that check into `CanPlay()` beside the others, rather than special-casing it in the UI, so that every entry path respects it. I also update the doc comment to match.

The test fixture `StartGame` hard-codes `version = 1` in today's challenge JSON. I add a `version` parameter that defaults to 1, so the existing tests are unaffected. Only today's entry uses it; the next-day entry stays at version 1.

The new test starts with version 2, presses challenge mode and runs the loop. It asserts that the error text shows the version key. A tap must not start play, so `Game.State.IsPlaying` stays false. Pressing `UILeaderboard.OnPressCloseError` must log an `Application.OpenURL:` line, which is the store link. Afterwards the version error text is still on screen. Checking the screen again after running the loop a little longer probably confirms that the close handler does not just dismiss the error and let the player into the run. I still need to look at whether the close handler chooses the store link by error type, and that it does not drop the player back into the state where the stale challenge could start.